The T_SysData stamp on trash rows uses the 12-hour clock, so afternoon and morning times give the same value. Values then do not sort by time, and a row written at 15:00 can look older than one from 11:00. The stamp should follow the 24-hour clock.

Right now T_SysData is set by formatting DateTime.Now as "yyyyMMddhhmmssfffffff", parsing that as a decimal and dividing by 10,000,000. In .NET, "hh" is the 12-hour hour. So 03:00 and 15:00 on the same day give the same digits, and the number stops growing through the day. Anything that compares or orders these stamps gets the order wrong. The fix is to use "HH" so the integer part is a true yyyyMMddHHmmss. I'm keeping the decimal encoding and the scaling, because other code probably reads values in this form. I'll also update the comment that describes the digits.

The same pattern shows up in the ConvertToSysData extension and in the OMM_SysData assignments in the Cleverscan logic and the Excel import handlers. Those need the same change so every stamp is built the same way. It may later be worth calling the extension here instead of repeating the format string. Rows already stored with 12-hour values stay ambiguous, and this change does not correct them. A test should fix a post-noon time, for example 15:30, and check that the integer part has hour 15.